A "Taxi to..." clearance today carries no route, so the flight strip cannot show where the aircraft was told to taxi. The taxi message needs to carry the route the controller drew on the map, from the aircraft to the runway or parking. When it arrives, the strip should keep that route so the map can show the last cleared taxi path.

Today the taxi clearance message is only a label, "Taxi to...". In UpdateFlightStrip it removes the assigned airspeed, altitude and heading states and then calls the base method. Nothing about the drawn path goes over the wire, so whoever receives the message cannot show the route. The flight strip has nowhere to keep it either. I'll add a property for the route, an array of the shared TaxiwayPathItem type, marked ProtoMember(1) so protobuf serializes it. I'll also give the flight strip a CurrentTaxiPathItems property and set it in UpdateFlightStrip next to the state removals.

Using the shared multiplayer type instead of a local struct keeps the wire format the same on both ends. Member number 1 has to not collide with any numbering the base message or its ProtoInclude setup uses; that still needs a look. A message with no path gives a null array, which simply clears the strip's route, and I think that is acceptable. A test should round-trip the message and check that the strip ends up holding the same path items.